Titles written by members now reach the database exactly as typed, apostrophes and angle brackets included. In the post tree and the poll voter list, the titles and the chosen option texts are written into the page as raw markup. So a title like "a <b> & it's" breaks the layout or shows up wrong. These places should display exactly what the member typed, as plain text, the same way post bodies already do.

Two readers in this data class build strings that a control writes straight into HTML. The voter list sets VoteOption to the option number, a dot and the option's text from voteContent, and joins several choices with "<br>". The tree listing sets post.Topic from column 6. When that column is null or empty, it uses the first 20 characters of the content from column 7, cut by ValviNixCutStr. Neither string is encoded. The posting control used to pass titles and vote text through CheckStr, and the data layer now saves them as parameters, so the stored text is the literal input. I encode at these reading points with HttpUtility.HtmlEncode rather than at save time, because other pages and the UBB renderer expect the stored text to be raw.

For votes I encode only the option text. The number prefix and the "<br>" separator are our own markup and must stay. For the fallback title I encode after ValviNixCutStr, so the cut never splits an entity like "&amp;" in half. post.Content stays empty and unencoded because the control adds the Layer indent markup there. A test should post a topic whose title holds "<", "&" and an apostrophe, reply to it, and check that the tree page shows the encoded title inside the link. It should also check a vote option with the same characters in the voter list. Other places that print titles, such as the topic list, probably still need a look.